When a jingle plays, the music fades out and back in relative to a fixed default level. Afterwards it lands at that default, ignoring the player's chosen music volume. Jingle fades should scale the current music volume and restore it afterwards, so the player's setting is kept.

PlayJingleCoroutine fades out over one second, plays the jingle, waits, then fades back in. Both ramps multiply by DEFAULT_VOLUME, and the final assignment also sets audioSource.volume to DEFAULT_VOLUME. The fade-out already runs only when `volume > 0f`, so a `volume` field exists and appears to hold the player's chosen level. Yet the ramps ignore it. A player who turned the music down hears a jump at the start of the fade-out. Once the jingle ends, the music sits at the default level. The fix is to use `volume` in both ramps and in the final restore. The doc comment should also describe the scaling in terms of the music volume, not the constant.

Other files probably need to change too, for example to make sure `volume` is set from the settings before a jingle can play. That still needs a check. A test should set `volume` to a non-default value, run the coroutine, and assert two things. Halfway through each ramp the level should be about half of `volume`. At the end it should equal `volume`, not DEFAULT_VOLUME.